The background worker that loads the change log into the window's browser control has an opaque name, `bwW`, which says nothing about its purpose. It should be given a descriptive name so readers can follow the form's setup code without tracing what the worker does.

Right now the form creates a BackgroundWorker called `bwW`. Its DoWork handler checks `InvokeRequired` and sets `changeWindow.DocumentText` to the ChangeLog resource, marshalling back to the UI thread when needed. The worker is then started with `RunWorkerAsync(changeWindow)`. The logic is fine. The name is the problem: it is unclear what "bwW" stands for, and nothing nearby explains it apart from the comment.

I'm renaming it to `changeLogWorker`, which matches the resource it loads, and updating the declaration, the DoWork subscription and the RunWorkerAsync call. Behaviour stays identical, so there is nothing new for a test to pin down. I'll still open the window once to confirm the change log renders. The variable is local to this method, so the rename shouldn't reach anywhere else, but I'll check that no other reference to `bwW` is left in the method.